On Mono, local MySites package directories are named from Uri.GetHashCode plus the link level. That hash takes only about 2,047 values, so different sites at the same level can end up sharing a directory and overwriting each other's packages. Each site should get its own directory, and the naming should match how site ids are hashed.

Right now the package directory name is new Uri(tmpLocalPkg.url).GetHashCode() followed by "_Level_" and the level. The existing comment already admits that two URLs with the same hash and level share a directory. On Mono, Uri.GetHashCode takes only about 2,047 values, so these collisions are likely, not theoretical. GenerateSiteId has the same weakness. I'm moving it to the string hash of AbsoluteUri lower-cased with ToLowerInvariant, and I'll use that same expression for the directory name so the two stay consistent. Lower-casing makes addresses that differ only in case share one name. That fits host matching, though it also merges paths that differ only in case.

String.GetHashCode is still a 32-bit value, so collisions are rare but still possible. It can also vary between runtimes, so names written by one runtime may not match another. Existing directories under MySitesLocalPackagesDir will not match the new names, so stored packages probably need a look. The same goes for the "_temp" handling. A test should show that two URLs whose Uri hashes collide on Mono now get different directories. It should also show that URLs differing only in case get the same one.